The bidding tests reschedule an auction item by saving its edit form, but they leave out the Bidder field, which a real browser always sends. With the item edit handling in its current state, such a save does not match what users do and can change or fail on the bidder. The helper should submit the form the way a browser would, keeping the last bidder's name the form shows.

Right now the Bidding helper calls _site.EditItem on "Lists/BiddingInfo" with the Product lookup, start and end date and time fields, and initial and current price, both set to 50. It never posts Bidder$ctl00$TextField. A browser submitting that edit form sends every input, and the Bidder text box is prefilled with the last bidder's name, so the browser re-posts that name unchanged. Because the test leaves the field out, its saves probably differ from real ones: depending on how the save treats a missing field, the bidder may end up cleared or the save may be handled differently. Either way the test is not exercising the path users hit.

Instead of hardcoding a name or reading the list item through the object model, I fetch EditForm.aspx?ID=info through _site.Session and take the value attribute of the input whose name contains "Bidder$". That is exactly what the browser would send. The value arrives HTML-encoded, so I decode it with WebUtility.HtmlDecode, which needs a System.Net import, so that names containing ampersands or quotes round-trip correctly. The regex expects value to come before name within the tag. If there is no bidder yet, the captured value is an empty string, which is also what a browser would post. A test should check that rescheduling leaves the item's bidder exactly as it was.